The tray icon depends on the Hardcodet WPF taskbar notification library. We want to move it to the H.NotifyIcon package while keeping the tray icon behaving as it does now: it should show up when the app starts, with its menu and bindings working.

Right now the application startup loads preferences, looks up the tray icon with FindResource("TaskbarIcon") as a Hardcodet TaskbarIcon, and sets its DataContext to a NotifyTrayViewModel. I am swapping that using for H.NotifyIcon, which has a TaskbarIcon type under the same name, so the cast and the resource lookup can stay as they are. My understanding is that H.NotifyIcon does not create the tray icon for an icon pulled from resources, because it is not in a visual tree, so I will call ForceCreate() right after the lookup. The other option, putting the icon into a window, would change how the tray works more than I want.

I am also adding a using for GurLoader.ExtensionMethods, which probably brings in the new dispatcher Invoke extension. The XAML resource declaration and its namespace probably need updating for H.NotifyIcon too. That still needs a check. For testing, I want to confirm the icon appears at startup and that its context menu commands still work.